The query source editor form no longer builds against the current syntax editor and SQL parser library. Its drag-and-drop handlers, its parse-tree helpers and its designer setup still use member names the library no longer has: document offset lookup, token root and position, node type, gutter options, layout, delimiters, scan flags and XML scheme loading. The form should compile again and behave as before. Dropping a variable or a column onto the editor should still insert text at the right place, and the editor should keep its gutter settings, hidden line numbers and SQL highlighting scheme.

The form uses the editor and parser in three places. DragVariable maps a drop point to a text offset and inserts '<@QualifiedName>' there. The column drop finds a target token, or falls back to the first child of the select list, then inserts the column name, a comma, a newline and a tab at that token's offset. The designer-style initialisation configures the editor and the parser. All three call members that the library no longer exposes: Source().PointToOffset, Tokens().Start, GetPosition, GetNodeType, Options(), GetLayout(), SetDelimiters, SetScanFlags and SetXmlScheme. Because the surface was renamed rather than redesigned, I plan to map each call onto its current equivalent and leave the logic alone.

For offsets, DocumentIndexAt takes the same point and returns the same kind of index, so both insertions stay as they are. Tokens is now a property, and the tree's start is reached through Root(). Token coordinates come from GetLocation instead of GetPosition. The closest-child search keeps its scoring: it compares the distance to the child's left edge and to its right edge (location X plus GetSize().Width), and it keeps the first child that has the smallest score on the drop line. The kind check in GetMSNode, in the type-65 branch and in the climb to an ancestor of type 24 now goes through GetDepth. That name is unclear for something compared against MsSqlNodeType values, so I still need to check that it really returns the node kind codes and not a tree depth. If it does not, the select-list lookup and the drop target search will quietly stop matching.

In the setup code, the gutter options are now reached by casting Gutter() to GutterControl. The old SetEnabled(false) is replaced by SetShowLineNumbers(false), because hiding line numbers appears to be what the old flag controlled. SetLayoutValid moves from GetLayout() to Outlining(), which is still cast to ILayoutModel. Delimiters becomes a property assignment. The scan flags become the Parser property, and the four anonymous flags map to AutoIndent, Brackets, Folding and Highlight. I am taking that mapping from their order, so it deserves a check against the enum values.

The XML scheme no longer has a setter that accepts a string. It has to be read through LoadFromReader2, so I wrap the resource string in a StringReader. That keeps the scheme in the resources and avoids writing a temporary file. SetSyntaxParser, SetSyntaxType(0) and the event wiring stay the same.

There are a few edge cases. If the resource string is missing, the StringReader constructor will throw where the old setter may not have, so that is worth a look. A drop onto a query with no select list, or with an empty one, must still do nothing. A drop line with no children must still return null from the type-65 branch. No other file should need to change if this form is the only caller of these members, but that still needs confirming across the project.

A test should drop a variable at a known point and assert that '<@name>' lands at the index DocumentIndexAt reports. It should drop a column onto a select list and check that "name," plus the newline and tab appears ahead of the nearest token. It should also confirm that the scheme loads, highlighting works, and line numbers stay hidden.